There is no way to open the My Shortcuts screen from the main window's screen list, so users cannot manage their shortcuts or choose whether they appear on the desktop. The shortcuts screen should be listed as "My Shortcuts" and open inside the main window like the other screens. Opening it a second time should bring up the copy already open. The desktop buttons should follow the choice made on that screen rather than snapping back to whatever is saved. The screen must also fill the main window without its layout running away.

In the main window, `checkfordesktop` starts by querying `SHOWSHORTCUTS` from `S3USERCUSTOM` for the current `UserId` and stores the result in `bShowShortcuts`. Only then does it clear `FlowLayoutPanel1` and rebuild the buttons. `AddScreens` has no entry for the shortcuts screen, and `OpenScreen` has no case for `frmShortcutPage`, so users have no path to it.

Adding the screen needs two things. There has to be an `AddScreen("My Shortcuts", "frmShortcutPage")` entry. `OpenScreen` needs a case that first looks through `PanelControl1.Controls` for an existing `frmShortcutPage` and brings it to the front if one is there. Otherwise the case creates the form, sets `myDad` and `myMum`, sets `bMyShorts` to True so the rest of the app knows the screen is open, hosts it, and calls `FormStart`.

The real catch is the desktop refresh. The shortcuts screen previews the show or hide choice and then asks the main window to redraw. Because `checkfordesktop` re-reads the database every time, it would overwrite that choice with the saved value. I could have the screen write to the table before every refresh, but then a preview would become a save. Instead, I'll read `SHOWSHORTCUTS` once at load, just before the first `checkfordesktop` call. After that, `checkfordesktop` just honours `bShowShortcuts`, which the shortcuts screen sets, and the doc comment will say where the flag comes from. If the user has no `S3USERCUSTOM` row, `ExecuteScalar` returns Nothing. I'm counting on `FixNullBool` turning that into False, but I should confirm it does.

`HostScreen` docks every screen Fill. If a form has `AutoSize` on, it keeps recomputing its size against the dock, so I'll force `AutoSize` to False for all hosted screens. Alongside this, the shortcuts screen's own `SHOWSHORTS` check needs to cope with an empty recordset and compare against True rather than 1. `CanUserAccess` should treat a group button with an `agUSERSECEX` row as excluded even when it is also granted directly, so that it matches the screen's list. Tests should check these things:
- opening the screen sets `bMyShorts` and a second open reuses the same instance;
- the desktop shows the user's shortcut captions when the flag is on and is empty when it is off;
- closing the screen clears `bMyShorts`;
- excluded group buttons are denied.